The sales invoice keeps its own document total and tax in separate fields. These can disagree with the totals the invoice screen computes and shows, so a save or customer posting may send an amount or tax that differs from what the user sees. Saving and posting should use the displayed figures.

Today myDocTotal and myTaxTotal are plain double fields in the same declaration as mySubTotal, myRounding and the others. CalculateTotal fills them by summing the Amount and TaxAmount columns of dtSales. Meanwhile the screen's own total routine (ash) computes abe, the invoice total shown in aic, and abj, its tax shown in aid. Two copies of the same figure can drift apart. Whatever reads myDocTotal for the customer's balance, or myDocTotal and myTaxTotal for the amount and tax, can then post numbers the user never saw.

I'll turn both into properties that read and write abe and abj, so there is one store and no syncing code to forget. pExchangeRate gets the same treatment over abq. The other file also has to change: CalculateTotal should call ash and derive mySubTotal as total less tax less rounding, and AutoCalc and ConvertCurrency should call ash and asi. A test should check that after a save the posted total and tax equal the values shown in aic and aid, including when the rounding is not zero.